Several identifiers in the cloud PC settings code carry spelling mistakes. Examples are the business method for renaming the cloud PC, the start-at-logon toggle helper, and the pagination "next" label in the notification view. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The settings subview calls cloudpcBiz.UpdateCludpcName when saving a new name. Both picture box and label click handlers route through a private helper spelled ToggleStartOnBootSeeting, and the field's doc comment repeats that misspelling. The business class exposes the misspelled rename method publicly, so it is not a local fix. Tests call UpdateCludpcName in at least two places, and a UI test clicks a control by the string name "label_NextButon". I'll rename the business method to UpdateCloudpcName and the helper to ToggleStartOnBootSetting, and fix the comment. Aliasing the old names would keep the typo alive, so I'm not doing that.

The control name is found by string through reflection, so the compiler won't catch a mismatch. The designer field, and probably its event handler names, must be renamed together with the test string, or the test will fail at runtime. Other callers of the old method or control name probably exist elsewhere and still need a search. No new test is needed. The existing rename and pagination tests should keep passing unchanged apart from the corrected names.